The dev seed's catalogue devices pass is spread across several parts of ApplicationHost, so it cannot be left out of a build in one piece. The device-seeding wrappers in this part should sit with the rest of that pass, with behaviour unchanged.

In this part, WithDevicesAsync starts a nullable task, hands it to SeedDevices by ref, and returns the import outcome unchanged if the task stays null, otherwise it awaits the merged outcome. SeedDevices just assigns SeedAndMergeDevicesAsync's task, so the null branch never runs. Both depend on SeedAndMergeDevicesAsync and WithDevices, which sit in yet another part, away from DevDevicesPassAsync. While these wrappers stay here, any build that leaves out the devices part breaks on them. The simplest fix is to move them, not to guard them with conditional compilation. I am moving them unchanged, ref pattern and dead null check included, so this step is purely a relocation. The merge rules in WithDevices also move in unchanged: a failure becomes Refused, a skip adds a note, and nothing written returns the import as it was.

The moved methods keep their old indentation in the new part, which looks odd but compiles. I still need to check who calls WithDevicesAsync. If a caller stays outside the devices part, it breaks the same way when that part is excluded, so the call site may need to move or be guarded. A test should confirm that the dev seed outcome text and verdict stay the same for failure, skip, zero-count and applied device passes. It should also confirm that the build succeeds both with and without the devices part.